The image and data download URLs are fixed when the Network class first loads and always point at the built-in servers, even when the client config names a download server. Songs, charts and album jackets are now fetched from the download server, so a deployment whose config points elsewhere must actually download from that server.

Right now IMAGE_DOWNLOAD_URL and DATA_DOWNLOAD_URL are static readonly strings set by SelectServer during static initialization. That happens before any instance exists and before the client config is read, so nothing can redirect them afterward. The song loading screen builds its chart, audio and jacket paths from DATA_DOWNLOAD_URL and IMAGE_DOWNLOAD_URL, and the song card also fetches its jacket from the download server. The config's Download element therefore has to take effect. MNS.ConnectorConfig.DownloadUrl returns its url attribute, or null when the element is missing, the attribute is empty, or the XML cannot be parsed.

I'll drop readonly from those two fields only and keep the SelectServer defaults. During startup, right after the log delegate is set and before LoginServer is built from the same clientConfig.text, I assign the config URL to both fields when it is non-null. The DEV_ variants stay readonly and keep their built-in values. I choose this over moving the config read into the static initializer, because that would tie class loading to the config asset. Anything that reads the URLs before this startup step still gets the defaults, so that ordering needs a check. Callers append paths such as "music/" directly, so the configured URL probably needs a trailing slash. Tests should cover three cases: a config with a Download url overrides both fields, and a missing element or an empty attribute leaves the defaults in place.